Success on this view model is wrong. It is bound twice, once to the inverse of Error and once to IsDataLoaded, so it reflects whichever of the two changed last. Success should be true only when a note is loaded and there is no error, and false before loading.

Right now the constructor produces Success twice. One pipeline maps Error to !Error, and the other maps IsDataLoaded directly. Both end in ToPropertyEx on the same property, so every emission from either source overwrites it. Success starts true because Error starts false, even though nothing is loaded yet. Later, a load that sets IsDataLoaded after an error can flip Success back to true. The cause is two writers where there should be one combined value.

I'll replace both pipelines with a single WhenAnyValue over IsDataLoaded and Error, projecting isDataLoaded && !error, and keep ObserveOn on the main thread scheduler. I prefer this over tweaking the order of subscriptions because order can't express an AND. The initial value becomes false, and the comment should say so. The same pattern appears in the report and app view models, so they get the same fix. A test should check three things: Success is false before loading, true after a load without an error, and false when Error is set, whatever order the two flags change in.